Several local variables in the sketch-manipulation utilities have names that mislead anyone reading the code. A loop over a change's parents calls each one `child` or `childseo`. An operation that links a clone to its parents is called `removeOp`. A cast candidate is named as if it were a clone. A flag reads the opposite of what it means. Other names, such as `change2`, `sportnalCenter` and `satllyDepleted`, are unclear. Please give these locals accurate names so the erase, instant-replacement, cloning and removal logic reads correctly. Behaviour must not change.

The names in this file contradict what the code does, and that is a real hazard in code that manipulates a parent/child change graph. The instant-replacement code has a comment, "Unlink the old change from each of its parents", but the loop over `change.Changes` calls each element `child`. The path-truncation code does the same with `childseo`. Someone reading quickly would think these loops walk downward when they actually walk upward. I want the loop variable to be `parent` in both places, because `Changes` here holds the changes that own the object.

Some names are wrong in their meaning as well as their spelling. In the truncation code, `removeOp` is a `KOpModifyChange` that gives each parent the clone as a new target. It adds a link and removes nothing, so `linkCloneOp` describes it. Just above that, `pathTransRotClone` is only `candidate` cast to `KPathTransRot`. The real clone is `pathClone`, so calling the original a clone invites mixing the two up. I'll rename it `pathTransRot`.

The flag in the cover logic is the subtle one. `foundTooBigNonremovedChange` starts true, becomes false when a covering change's interval is not contained in `interval`, and the "push off subchanges" branch runs while it is still true. So true means no too-big change was found, which is the reverse of what the name says. Renaming it `noTooBigNonremovedChange` makes the condition read correctly without touching the logic. Inverting the value and the test instead would also work, but it would add room for error for no gain.

The remaining names are unclear rather than wrong. `change2` is the KHide that the erase returns, so `hideChange` fits. The surrounding comment already explains that it is null when every stroke was removed rather than hidden. `sportnalCenter` is the centroid of the selected graphics at `blankTime`, so `selectedCenter` fits. In the removal walk, `satllyDepleted` collects the parents to visit on the next pass and is then swapped with `activeParents`, so `nextActiveParents` makes that double-buffer pattern obvious. The same cleanup belongs in the related file. There, `temp` holds the union of mapped children before `linkedChildren` is cleared and refilled, and an enumerator over `keyParents` is named `child`. Those become `mappedChildren` and `keyParentIter`.

The main risk with renames in C# is name clashes. A `foreach` variable called `parent` cannot share a name with another local or parameter `parent` in an enclosing scope. The compiler will catch that, but I still need to check the enclosing methods around the instant-replacement and truncation loops. The removal walk already uses `parent` inside its loop. `nextActiveParents` has to be renamed consistently across its declaration, its `Add` and `AddRange` calls, and the swap, or the swap breaks. I also have to update the comment in the other file that mentions `temp`.

Because nothing about control flow, values, or operation order changes, the existing tests should pass exactly as they do now. Any failure would point to a botched rename rather than a design issue. The behaviours worth keeping covered are these. Erasing returns a KHide only when some strokes are hidden, and returns null when all of them are removed. Replacing an instant relinks every parent. Truncating a path adds the clone as a target of each of the original's parents. The cover logic pushes subchanges only when every covering change fits inside the interval.